On the pospromo form, the QR code field does not pull focus back after losing it. Scanned codes can therefore land in the wrong control. The field's text-changed handler and the InsrtMSG and Msg click handlers also never run. These event handlers should fire as the code intends.

In pospromo, QRCODE_LostFocus is meant to put focus back on QRCODE while it is visible, so a scanner's input keeps landing there. The method has no Handles clause, though. Unless the designer file wires it up with AddHandler, which still needs a look, nothing calls it. The same goes for QRCODE_TextChanged, InsrtMSG_Click and Msg_Click. Those bodies are empty now, but they should still be attached to their events. Other forms, such as memberpromo, eater, csoposexchange and csoexchange, have the same problem.

The least intrusive fix is to add Handles clauses naming each control and its event. That keeps the wiring beside the method, as csoexchange already does for InsrtMSG_Click. Adding AddHandler calls in the constructor or Load would also work, but it spreads the wiring out. The Handles clauses depend on the controls being declared WithEvents. The other risk is double wiring: if the designer file ever adds the same handler, it would run twice. A test should check that QRCODE regains focus while visible and does not when hidden.